Three scheduling problems in the dashboard engine need fixing. A reminder snoozed in one session vanishes when the user starts a new session before the snooze runs out. Weekly entities whose target day falls later in the current week are scheduled a week too late. Monthly entities whose target day is still to come this month are pushed to next month. Also, a failed reminder read at startup is not reported as a startup failure. Reminders should survive a restart, and weekly and monthly entities should run on the next target day.

The startup path calls ReadLastSessionItems and then ReadRemindersFromDB(true, ...), but it ignores the result of the reminder read. It stamps mDataUltimoRemindersPolling regardless. So a database failure there still counts as a successful startup, and the polling clock moves on as if reminders had been read. I want the timestamp set only when the read succeeds, and ret set to false otherwise, the same way the other branch treats a failed session read.

The startup query selects reminders where DataProssimaEsecuzione <= @Now. A reminder snoozed in an earlier session probably has its next execution pushed into the future, so this filter drops it. The user then never sees it again in the new session until it falls due. The simplest fix is to widen the startup query so it also takes any row with Snoozed <> 0, whatever its date. Later polls stay as they are, still reading only unseen, non-snoozed reminders. What still needs a look is how the loading code turns such a row into a Reminder. The expectation is Snoozed true, not visible, and a SnoozeInterval close to the time left, not the full original interval. A test should snooze a reminder for 600 seconds in one engine, start a fresh engine for the same user, and check the same IdTask and text come back snoozed and hidden, with an interval just under 600.

For GiornoSett, days is computed as the current DayOfWeek minus GiornoSettimana, and the run is pushed 7 - days ahead. That works when the target day has already passed or is today, where days is 0 and the run moves a week on. When the target is later in the week, days goes negative. On a Monday with Wednesday as the target, it gives 9 days instead of 2. Adding 7 and taking the result modulo 7 keeps days between 0 and 6, so the same formula covers every case. If Sunday is stored as 7 while DayOfWeek gives 0, the sum still never goes negative, and Sunday on Sunday yields 0, which means next week.

For GiornoMese, the code always advances one month and then clamps the day. So 31 set on 15 January lands on 28 February in a non-leap year and skips 31 January. I only want to advance when the target day is not still ahead. That means staying in the current month when today's day is below GiornoSettMese and today is not already the month's last day. The second condition matters: on 30 April with 31 as the target, clamping inside April would give today. That would schedule a run for today, so that case has to move to May. The existing clamp then handles the short months.

A test should set each schedule type to tomorrow's weekday or day of the month and check that DataProssimaEsecuzione becomes tomorrow at midnight. Such a test needs to map Sunday to 7 for the weekly case.